When the mark-sorting routine hits an error outside the per-frame handling, the exception is swallowed and the command still reports Succeeded. The caller can't tell that the run broke. It should report failure in that case, so problems show up instead of looking like success.

Right now r starts as Result.Succeeded and is only ever changed by returning Cancelled early. The outer catch around the whole operation is empty, so any exception that escapes the per-frame try falls through to the finally and the method returns whatever r already holds. Usually that is Succeeded. That is the bug: a broken run looks the same as a good one. A run in which nothing was written also reports Succeeded, and I'm keeping that behaviour, since it isn't an error.

The smallest fix is to set r to Result.Failed inside the outer catch. I'm not rethrowing, because the finally clause probably does cleanup such as closing a transaction or progress display, and the caller expects a Result. That still needs a look. Per-frame errors stay handled inside their own try and don't flip the result. I'm also updating the comment near the success assignment to match. A test should force an exception outside the per-frame loop and check that Failed comes back, and should check that an empty run still returns Succeeded.